When a user taps a push notification that carries no additional data, or carries only a Type, the Android app crashes in the notification-opened handler and never reaches the main screen. Tapping any such push should still open the app, show the PIN login, and after unlocking land on the student list tabs like a normal launch. A sparse push must not break the app.

The opened-notification handler reads Id, Type, Body, Title, Param and MessageId from payload.additionalData through GetValueOrDefault. It then writes Param, MessageId and Type into the default shared preferences by calling ToString() on each. Two things go wrong with sparse pushes. If the push has no additional data at all, additionalData is probably null, so the first GetValueOrDefault call throws. If the data exists but lacks a key, GetValueOrDefault returns null, and ToString() throws on it. The existing comment already admits this. A push with only Type set still fails on Param. I want null-conditional access in both places. An early return when data is missing would lose the "is_notification_received" flag and change how the app opens afterwards, so I'd rather keep writing it. Passing null to PutString removes the key, which lets OnCreate fall back to its defaults. I'll reword the comment to say that. I should still check that OnCreate's defaults really send the user to the tabs and not to a details page with an empty parameter. The test should tap a push with no data and then one with only Type=STUDENT_DELIVERED. Each time it should expect LoginPage first, then BottomBarMain with StudentsListPage after the PIN.